The scene setup reads the GAME_BUILD environment variable twice, once to decide whether this is a release build and again to decide whether it is a "ut" build. I'd like it read once so that both flags come from a single value. That keeps the code tidier and leaves no room for the two checks to drift apart.

Right now the GameManager setup calls System.Environment.GetEnvironmentVariable("GAME_BUILD") separately for IsReleaseBuild and IsUTBuild. It compares one result to "release" and the other to "ut". Both lookups return the same thing in practice. Still, the duplication is noise, and if someone later changes the variable name or the default handling in one place, the two flags can drift out of sync. I'll read the variable once into a local string and compare that local against "release" and "ut".

The behaviour should stay exactly the same. If the variable is unset, the lookup returns null, and both comparisons come out false, which gives the development build the comment describes. The comparisons stay exact and case-sensitive. A test should pin down three cases: "release" sets only IsReleaseBuild, "ut" sets only IsUTBuild, and an unset or unrecognised value leaves both false.